The design-time helper code in the Quarinix.DeviceUICtrls namespace is hard to follow because several locals and one parameter have throwaway names. The collection editor's constructor holds an attribute in "tmp", the SetItems override keeps its return value in "tmp" and the designer host in "designer", the name generator keeps a type name in "tmp", and the GXSite constructor takes a parent as "prnt". Readers have to trace each use to learn what the value holds. The names should say what each value is. Behaviour must not change in any way: same messages, same naming results, same change notifications.

Today the collection editor's constructor reads CollectionEmptyAttribute from the edited type and copies its Empty flag into m_CanBeEmpty, using a local called tmp. SetItems throws when an empty list is not allowed. It then stores the result of base.SetItems in another tmp, looks up the IDesignerHost service as "designer", calls OnComponentChanged with null member and values, refreshes the control, and returns tmp. CreateName counts up from 1 and returns dataType.Name plus the first free number, and it also uses tmp for the type name. GXSite's constructor takes "prnt" and assigns it to m_Parent. Nothing here is broken. The only problem is that tmp means something different in three places, which makes these methods slow to read.

I'll rename the values to emptyAttribute, result, host, typeName and parent. I'm picking "host" over keeping "designer" because the object is the designer host, cast to DesignerHost, and not a designer. I'm only renaming, not restructuring. I could cache typeName + index.ToString() in CreateName, or reuse the attribute lookup, but that would mix behaviour edits into a cleanup, so I'm leaving the logic exactly as it is. Each rename is local to its method. The only one callers could notice is the GXSite parameter, and only through named arguments. I should search the project for a call that passes "prnt:" explicitly. If there is one, it needs updating, or the build breaks.

I also need to check that none of the new names shadows a field or property in these classes. For example, a member named "host" or "result" would make a bare reference silently bind to the local. A test should confirm the behaviour is unchanged. CreateName should still return "Label3" when "Label1" and "Label2" are taken, and "Label1" when only "Label2" exists. SetItems should still throw on an empty list when the attribute forbids it, and should still raise a component-changed notification otherwise.